In the equipment lookup inside ToolActiveExtension, the slot index found by GetIndexByRule is held in a variable named isHaving. The name reads like a boolean, which makes the code misleading. Rename it so it reads as an index, with no change in behavior.

The lookup goes through every IEquipAbleSlots component on the role. It calls GetIndexByRule with a predicate that matches a non-null item whose GetActiveItemData equals active._activeItemData. A result of zero or more counts as a hit: the code logs the item name and the index, then returns GetItemByIndex at that index. The value is an integer position, but it is called isHaving, so at the check and in the log line it looks like a flag. Renaming it to index makes the ">= 0" test read naturally as "found at a position."

This is purely a rename. The predicate, the comparison, the log format and the return path all stay as they are. Other extensions are getting similar cleanup (eqpable becomes slots, be becomes before, dic becomes nearestDistance), so I'm keeping the names consistent across them. No new test is needed, but existing FindEquipment behavior should still pass.